The tower height is recorded under a key whose meaning is unclear, while the best-height check reads the height from the shared distance key. The two may not agree, so the best score, the parallax background and the game-over zoom could miss the real tower height. Every reader and writer should use one key, so that new records and camera movement follow the actual tower.

BrickManager writes the tower height in three places. It sets it to 0 when a game is set up, sets it to _towerTop when a brick is placed, and sets it to _towerTop again when a brick is undone. Each of these writes uses the key returned by StringTable.aI(). ScoreManager.UpdateMaxScore already reads the height through VarKey.DISTANCE. ParallaxBuildingCamera and ZoomCamera read it through StringTable.aI(). I can't tell from the call alone that StringTable.aI() gives the same string as VarKey.DISTANCE. Even if it does, an opaque lookup is a poor way to name a shared variable. I will switch all three writes in BrickManager and both camera reads to VarKey.DISTANCE, because that is the name the score code already trusts. I will not change ScoreManager to use the table call, since that would keep the unclear name spread across the code. Any other reader of StringTable.aI() still needs a look so that none is left behind on the old key.

The edge cases are the reset at game setup, which must put the value back to 0f, and undo, which must lower the value after the top brick is removed. A test should place a brick and check that VarKey.DISTANCE equals the tower top. It should then undo and check that the value drops, and check that a new game reads 0. Finally it should check that UpdateMaxScore reports a new record once the tower passes the stored best.